On the fee model, changing the fee category does not update the cached category object, so the old category keeps showing. The category title getter throws when there is no category. The measure type name throws a null reference when no custom area type (InternalId 6) is found in the cached list. These should return correct values or null instead of crashing.

The FeeCategory getter loads the entity once and then keeps returning `_feeCategory` whenever it is non-null. It never checks that the cached object still matches `FeeCategoryId`, so after the id changes the stale category is returned. I'll reload whenever the cached object's Id differs from `FeeCategoryId`. That is simpler than hooking the id setter to clear the cache. The title property dereferences FeeCategory directly, and FeeCategory returns null when `FeeCategoryId` is null, so the title needs a null guard.

For MeasureType >= 6, the code takes `FirstOrDefault().Name` on `MeasureTypeList` filtered to InternalId 6. If the cached list lacks that entry, probably because a custom type was added after the list was built, this throws. I'll pull the predicate into a local Func. If nothing matches, I'll clear `_measureTypeList` so the property rebuilds it, try once more, and return null if there is still no match. Whether the getter really rebuilds when `_measureTypeList` is null still needs a look. Tests should cover three things: changing FeeCategoryId returns the new category, a null category gives a null title, and a missing custom type gives null rather than an exception.